In AdvancedLightCamera, the teardown method is named CleanedUp, which reads like a state or event rather than an action. That is confusing next to Init. Rename it to an imperative name, without changing behaviour, so lifecycle code reads clearly.

Right now OnDisable, OnDestroy and the culling re-initialisation branch all call CleanedUp. That branch runs when cullingGroup is null after culling is switched on. The method's comment explains that a flag guards against a second unregister and Dispose, and that Init clears the flag on re-enable. So the method is an action: it tears down. The past-tense name suggests a query or a callback ("has been cleaned up"), and pairing CleanedUp() with Init() in the re-setup branch reads oddly. I'll rename it to Cleanup so it matches Init as a verb.

The method is private (no access modifier), so the rename only touches the three call sites in this class. I still need to check that nothing reaches it by string, such as SendMessage or Invoke, since those would break silently. Behaviour stays identical, so no new test is needed. Existing enable/disable/destroy cycles should still unregister and dispose exactly once.